The Android NearBy service cannot actually be used from the shared app. Xamarin.Forms' DependencyService.Get<INearBy>() does not find it, and most INearBy calls are placeholders. They report success or return null without connecting, writing, reading or starting the server. StartDiscovery throws if listening has not started yet. Events raised by Google Nearby are silently dropped, so peers are never recorded. The wanted outcome is a working INearBy on Android. Listening, discovery, connecting, writing over Nearby, LE and Bluetooth Classic, and event delivery to handlers should all behave for real, so background sync between devices can run.

Today the public INearBy surface in NearBy is mostly hollow. ConnectLEStreamServer, WriteLEStreamAsync, WriteBTSocketAsync and the LE socket methods return true, and GetLESocketAsync returns null. StartServer and StopServer have empty bodies. Inside the nested server class, the Nearby write and connect paths end in Task.FromResult(true), and Write(byte[]) also returns true. The class also has no Xamarin.Forms Dependency registration, so the shared app probably gets null when it asks DependencyService for INearBy. Each stub hides a failure behind a success value, which is worse than throwing.

The helpers already exist: ConnectSocket, WriteDID, WriteBTFileAsync, WriteLEPacketAsync, DisconnectSocket, GetSocket, ReadSocket, StartListening and StopListening, plus the four-argument Write, ConnectDevice, SendPayload and RetrieveConnection. So I am wiring the interface to them, not writing new transport code. I am adding an assembly-level Dependency attribute for NearBy so the shared code can resolve it. Connect should refuse when RetrieveConnection finds no record for the user and endpoint, and only call ConnectDevice otherwise. Returning true blindly is what broke callers before.

StartDiscovery currently dereferences LEServer.Packet directly, and its own comment says it throws unless StartListening has run. I would rather discovery work on its own than document the precondition. The GC helper's name is unclear, but it probably builds apiConnecton and LEServer when they are missing, so I call it first. A phone without a Bluetooth adapter ends up with no LEServer. StartLeScan, StopLeScan and the LEPacket property therefore go through a null-conditional, and Nearby discovery proceeds without the LE scan. I still need to confirm that GC always leaves apiConnecton non-null, since StartDiscovery calls it right after.

The event handler switches only on SERVER and SOCKET sources. The Google Nearby layer raises the advertiser's lifecycle as Vault, and the requester's lifecycle and incoming requests as GoogleNearby. Its event types are ContectorState and Connection, not ONSERVERSTARTED and ONCHANNELFOUND, so everything it raises falls through and is lost. I am folding Vault into the SERVER branch and GoogleNearby into the SOCKET branch. ContectorState goes next to ONSERVERSTARTED, and Connection next to ONCHANNELFOUND, so a discovered endpoint is recorded with false without notifying listeners. This is simpler than a separate handler that duplicates the bookkeeping. Sources the switch does not know are now redirected to OnServerEventRedirect instead of vanishing, which covers the receiver's Bluetooth and BLE sightings that go up unchanged.

In the socket state branch, the record update is keyed by user id. Nearby events identify peers by endpoint, and a requester may not know the user id yet, so the update should go by e.NBID. I am adjusting the comment to match. The CurrentConnection state change stays as it is.

Other parts have to move with this. WriteDID needs somewhere to land, so the GATT service must expose a DID characteristic for stream data. CID must become readable so it can answer reads with the user id. The connection request helper is also renamed elsewhere. Tests should pin down several things:
- DependencyService.Get<INearBy>() returns an instance.
- StartListening leads to IsAdvertised and the device advertising, and StopListening reverses both.
- A peer calling StartDiscovery before any listening does not throw, and it sees a Connection event whose NBID is the phone's endpoint.
- WriteNBSocketAsync from the peer actually delivers a packet to the phone's handlers rather than only returning true.
- Connect returns false for an unknown endpoint.